The input handling for the player's hero is harder to read than it should be. In the mouse-driven movement code, the movement delta is declared and set to zero well before it is computed, so a reader has to track it across unrelated lines. In the code that turns a key press into an ability request, the variable holding the chosen ability is called `header`, which says nothing about what it holds. Both spots should read clearly, with no change in behaviour: movement direction and which ability fires for each key must stay exactly as they are now.

The mouse-movement handler declares `Vector2 delta = Vector2.Zero` near the top. It then reads the mouse state, casts a cursor ray, works out a point along it, and only after that assigns `delta` from the X and Z differences between that point and `unit.Position`. The zero default is overwritten on every path that reaches the assignment, so it never has any effect. It only spreads the variable's life across unrelated code. I will declare `delta` at the point where it is first computed. The `delta != Vector2.Zero` check and the `Normalize` call that follow stay the same. I need to confirm nothing between the old declaration and the assignment reads `delta`. The early exit on a missing hit distance, which sits in that gap, probably does not, but that needs a look.

In `FireUseAbility`, the string chosen by the key switch is named `header`. It holds an ability name ("Hero Attack", "Build Tower", "Rainbow Laser"/"Firebreath", "Group Heal"/"Roar", "Dash") and is passed as the payload of an `ABILITY` event. I will rename it `abilityName` everywhere in the method, including the `PoniesVsDragonsEventArgs` construction. I will not rename the event-args parameter or change the string values, since subscribers match on those strings. A key with no matching case still falls through with an empty string, exactly as before.

This is purely a readability pass. It fits alongside similar renames elsewhere, such as `elevationAngle` becoming `fieldOfView` and `offset` becoming `positionScale`. A test should pin down that each key press still raises an `ABILITY` event with the same name string. It should also check that mouse movement toward a given cursor ray produces the same normalized direction, including when the point is directly over the unit and the delta is zero.